Several test classes each carry their own private copies of helpers that split the runner's `show` output and read or write save-slot files. The copies split `show` output differently. I want one shared set of helpers so every test parses output and save slots the same way.

The `Game` class now only starts the runner and makes temporary data folders. `SaveStageTests` has its own helpers. `Shows` splits the output on "scene: ". `WriteSlot` builds a `SaveObject` and writes it with LitJson to SaveData/Save{id}.sav. `ReadSlot` parses that file back. `MenuTests` has its own `Shows`, which splits on "UIRoot\n" instead. Other test classes probably need the same slot handling, and copying it again would let the copies drift. So I'm moving all three helpers into `Game` and adding `using LitJson` there.

The shared `WriteSlot` takes a finished `SaveObject`. `SaveStageTests` keeps its own tuple-based builder, which fills in the stage list and then calls the shared writer. For splitting I'm keeping the "scene: " form. That means each chunk in `MenuTests` now starts at the scene line and includes the UIRoot heading. Its `Contains` checks only need the text to be somewhere in the chunk. Its indexes stay aligned only if every `show` prints exactly one scene line, and I still need to check that. The existing menu and save-stage tests should pin this down, in particular the index positions of each `show`.